The test fixture seeds proLiberacion rows with only a termino timestamp and no inicio. Code that reads liberations now probably relies on a start time, so these rows do not look like real finished liberations. The seeded data should carry a realistic start before the end.

The helper in this test class deletes and re-inserts an article, an order in proOP with estado 1, and a proLiberacion row with id and idOP equal to n. It sets termino to '15-03-2040 10:00:00', cantidadBase 100, cantidadBaseAceptada 4 and a caller-supplied parteentrada, but it leaves inicio unset. Related work elsewhere renames proLiberacionConsumo to proLiberacionMateriales and changes the liberation grid's Estado filter from "0" to "". That suggests the schema or queries around liberations are being aligned, and a row without inicio may be dropped or mishandled wherever a start time is expected.

I will add inicio as '15-03-2040 08:00:00'. It keeps the same date and the same string format as termino, and it comes two hours earlier, so any duration comes out positive and any date-range filter covers both ends. I prefer this to loosening the code under test so that it tolerates a null start, because real liberations presumably always have one. The other columns stay as they are. Tests that use this helper should still produce the same results, and it is probably worth checking whether other fixtures insert proLiberacion rows without inicio too.